When a player presses Back on the level map, the game should return to the title scene. The title menu should show again as it does at first boot, with the map interface turned off, and the title's Play button should open the map again without errors. Today that round trip does not reliably restore the title, which leaves a soft reset through the map broken.

Today tGame brings up the title menu only through its startup path (fShowTitle). Nothing reacts when the title scene loads a second time. So after Back on the map's mBackButton loads tLevelTable.cTitleMenuSceneName, the framework probably stays with the interface enabled and the title disabled, and Play has nothing live to click. The fix I want is in tGame itself, on OnLevelWasLoaded. When the loaded level is the title scene, it disables the interface, enables the title and marks loading finished. That repeats the end state of the first boot without replaying the logo roll. I prefer this over having the back button reset the menus, because any route back to the title gets the same state.

The test boots, wins 1_1 with a silver medal, plays to the map, clicks Back and steps frames. It then asserts the scene name, that the title is enabled and that the interface is disabled. Next it clicks Play and asserts that LevelMap loads, and checks that Debug.Errors stays empty across the whole round trip.